The gear geometry code writes π through a helper member, XBP.FT, rather than the standard library's Math.PI. This happens in point widths, circular pitch, contact ratios, tooth thickness terms, spiral-angle validation and many other formulas across several files. A reader checking a formula against the textbook has to find out what XBP.FT is before trusting it. Every formula that means π should say so plainly with the standard constant. The results should stay the same, so that the formulas read as written in the references and are easier to check.

In this file XBP.FT plays the role of π everywhere it appears. The comment on the point width of the spread-blade wheel cutter writes the formula as (pi/2 + 2*MRKT − 2.5·tan αn)·mn and evaluates pi/2 as 1.571. The circular pitch ZML is XBP.FT times GCDT. The iterative B computation divides by XBP.FT·cos C. The contact ratio property divides by XBP.FT·cos JBO. The total angle in the last formula is XBP.FT/2 − RRKT + KRKT. Every one of these is a textbook π. Routing it through a helper member only hides that, so I want each of them to say Math.PI directly.

I am replacing only the π uses and keeping the XBP class itself. Other call sites still use XBP.NU, which appears to be the involute function, for example in the tip thickness calculation. That helper is real logic and stays. I am also leaving KWP.RT as it is, even though it looks like a squaring helper. This change is about π alone, and widening it would make it harder to review. The same substitution has to go into every file that uses XBP.FT: the spread-blade point width and contact-ratio code, the spiral angle setter's 0.5·π bound, the tooth-form iteration seeded at π/6, the zone factor terms and the area terms. I should search the project for any remaining XBP.FT and decide whether that member should stay at all once nothing refers to it.

The main edge case is numerical. Outputs stay the same only if XBP.FT holds exactly the double value of Math.PI. I need to check its definition before relying on that. If it is a rounded literal, cached values such as the "PointWidthOfSpreadBladeOfWheelCutter" entry will move slightly, and that should be called out rather than hidden. The NaN behaviour in the B/C loop does not change: if the acos argument leaves [−1, 1], the loop still ends with NaN stored. The spiral angle check still accepts zero and rejects a quarter turn, so its message stays as inaccurate as before.

A test should pin known values. With MRKT = 0, αn = 20° and mn = 0.0105, the point width should be about 0.00694, as the comment states. ZML should equal π·GCDT exactly. The contact ratio should match a hand calculation for a simple case. The spiral angle setter should still throw at exactly 0.5·π and accept values just below it.